Running an external command-line tool through LaunchCommandLineApp can hang forever. Its standard output is redirected but nothing reads it, so a tool that prints a lot fills the pipe, stalls, never exits, and the caller waits indefinitely. The same problem exists in the shared LaunchCommandLineApp in CommonUtility. Both should return normally however much the tool prints, while its output still stays off any console. The registry helpers in the same class should also stop leaving key handles open after writing or reading a value.

LaunchCommandLineApp builds a ProcessStartInfo with CreateNoWindow, UseShellExecute off, a hidden window style and RedirectStandardOutput set to true. It starts the process inside a using block and then waits for it to exit. Nothing reads StandardOutput. The comment above the redirect even says the output is never read. Redirecting is what keeps the tool's text off a console, so I want to keep it.

That unread redirect is the cause of the hang. The OS pipe behind StandardOutput has a finite buffer. Once a chatty tool fills it, the tool's next write blocks. The tool then never reaches exit, and WaitForExit never returns. The calling thread is stuck with no timeout. The comment on the wait already notes that it blocks the caller until the tool exits.

I could drop the redirect, but then output might reach a console, which is the thing the redirect is there to prevent. I could read asynchronously with OutputDataReceived and BeginOutputReadLine, but nobody uses the text, so that adds event wiring for no benefit. The simplest correct fix is to call StandardOutput.ReadToEnd() before the wait. That drains the pipe until the tool closes it, and after that WaitForExit returns promptly. Only standard output is redirected, not standard error, so reading one stream to its end cannot deadlock against a second full pipe. I'll update the comment on the redirect so it no longer claims the output is never read. CommonUtility.LaunchCommandLineApp has the same shape, so it gets the same fix, and its summary comment, which currently warns about the full-pipe block, needs rewording to match.

While I'm in this class, the registry helpers leak handles. Each case in the two write helpers calls CreateSubKey on a root hive, calls SetValue, and returns without disposing the RegistryKey. I'll wrap each CreateSubKey assignment in a using statement so the key is disposed right after SetValue. This covers ClassesRoot, CurrentUser, CurrentConfig, LocalMachine and Users in the first helper, and the four non-ClassesRoot roots in the second. The two read helpers open a key, check it for null, and call GetValue. Closing the key immediately after GetValue is fine, because the returned object is independent of the handle and the later ToString and comparison logic only uses SubKeyVal. The default branches of the switches stay as they are.

One thing to check is that the using form reusing the already declared regkey variable compiles and reads clearly. It is an expression-form using, so it should. On the process side, ReadToEnd keeps the whole output in memory as a string that is then discarded. For the tools this class launches that is probably acceptable, but it is worth keeping in mind. Start failures are handled the same way as before; the drain sits inside the existing using block after Process.Start.

The test needs to pin down the hang itself. It should launch a command that prints far more than a pipe buffer holds, such as seq with a large count, through both InternetOptimizerFunctions.LaunchCommandLineApp and CommonUtility.LaunchCommandLineApp. Each call runs inside Task.Run, and the test asserts that the task finishes within a generous timeout, so a regression fails the test instead of hanging the run. The test project needs using directives for System.Threading.Tasks and both namespaces. It also depends on seq being available on the test machine, which probably deserves a look.